Two local variables in this rule-checking code have names that say nothing about what they hold. In the routine that counts prior administrations, `nyesu` holds the result of the pre-procedure (sunhaeng) existence lookup. In `tr_expert_check_0705010001`, `hcrebuf` holds the single-dose amount that the `1회 투약량` comments describe. Anyone reading or reviewing these rules has to trace each assignment to learn what the variable means. I want both renamed so the meaning is clear where they are used. Behaviour must stay exactly the same, because these checks drive claim recalculation.

In the first routine, `nyesu` is a double. It is set from `tr_expert_sunhaeng_exists(sSPR, strOldKey2, "2", "Y")` when `cCk == '2'` and reset to 0 otherwise. Later the only question asked of it is whether it is greater than 0. That test decides whether the 28-count branch calls `tr_expert_jrnae_apit_rtn`. So the value means "a preceding sunhaeng record exists", and the name should say so. I'll call it `dSunhaeng`. The `d` prefix matches its double type, the same way the file uses `n` for counts and `str` for strings. I am not changing the type to bool, even though only `> 0` is tested. The function returns something numeric, and converting it would be a behavioural change. This task is naming only.

In `tr_expert_check_0705010001`, `hcrebuf` is an int set to 0 at the start. It is then assigned from `tr_Expert_lm_adm_exclusive_cnt(sTSK, strtmp2)`, which the inline comment calls the once-dose count. The recalculation condition compares it against `ntime + n011`, the actual amount plus this check's drug amount. `nOnceDose` describes exactly that, and the `n` prefix fits an int. I'll keep the second call with `strtmp3`, whose return value is thrown away, and the comment noting that. Dropping that call is a separate question that needs its own look. I'll also keep `n011 != 0` in the condition as it is. The variable names `n011` and `ntime` are unclear too, but I'm not sure enough of their meaning to rename them here.

Both variables are local to their methods, so no other code needs to change. I still need to check that neither new name collides with a field or another local in the same scope. A shadowed field would quietly change which value gets compared. Every use of each variable must be renamed, including the initial `= 0` assignments and the else branch, so none of the old names remain.

Since nothing but names changes, a test should show that both routines behave the same as before. For the first routine, one case where `cCk == '2'` and the sunhaeng lookup returns a positive value with `nEtcbefcnt > 28`, to confirm the recalculation call still happens. A second case where `cCk` is not `'2'`, to confirm the value is 0 and that branch is skipped. For the second routine, cases on both sides of `ntime + n011 > nOnceDose`, plus one with `n011 == 0`, to confirm no recalculation happens whatever the totals are.